In the message dialog, the OK button's touch handler is named as if it were a "buy" action, which misleads anyone reading or maintaining the dialog. The handler's name should describe what it actually does, which is acknowledge and dismiss the message, and nothing else should change.

UIDMessage creates okButton and wires its onTouchUp to onBuyButton. That private method sets okPressed and calls hide(false), so the OK callback only runs once the box has slid off screen. Nothing in it relates to buying. The name probably came from a purchase dialog that this one was modelled on, and it suggests a purchase side effect that doesn't exist. I'm renaming it to onOKButton to match okButton and okPressed. It's the same cleanup I'm doing in ChainItems, where updateContainsEnemyWeapon becomes joinChain and the misspelled firsItem parameter becomes firstItem.

The method is private, so I only need to update the subscription and the declaration in this class. I'll still search the project for other references to onBuyButton, such as inspector or message-based hookups, before relying on that. Behaviour should not change. A test should confirm that pressing OK still sets okPressed and hides the dialog, and that the callback still fires after the slide-out, not before it.